This report screen does not carry over the date range a user last used on another report. It reads its starting dates from different cache entries than the other report screens, so it opens on a range of one month back through today instead of the dates just used elsewhere. All report screens should share one remembered date range: the range saved when a report is fetched should appear on whichever report opens next. The screen must also keep building against the shared cache and grid helpers now used in the other report screens.

At load, this form checks DataCache for DefaultFromDate and DefaultToDate and falls back to one month back through today when they are missing. The sibling report forms read FromDate and ToDate instead, and the one form that writes dates writes them when a report is fetched. So this screen is probably never seeded by another report. The fix is to move every report screen to a single pair of keys, ReportFromDate and ReportToDate, on the DataCache in Cytatra.QuameZo.Core. That means adding the using here and in the sibling forms, and switching the writer's Set calls too, so readers and writer agree. I keep the one-month fallback as it is, because it only matters when nothing is cached.

I could add DefaultFromDate as a fallback read, but that keeps two sources of truth. One shared key is simpler. Both Cytatra.VendSys.Core and Cytatra.QuameZo.Core are now imported, so I still need to check that an unqualified DataCache resolves to one type and is not ambiguous. One form avoids the question by fully qualifying the name.

In the InitializeLayout handler, e.Layout.Grid is probably typed as the grid base class. The GridHelper calls that format columns, set alignment and autosize visible rows now seem to want an UltraGrid, so I cast explicitly. That is fine here because this form's grid is an UltraGrid. A test should open a report, fetch it with a chosen range, then open this form and assert that the same From and To dates appear. With an empty cache, the form should still show one month back through today.